The new communication campaign screen, like other list screens, needs a default date range for its first search. That range should not be hard-coded. It should run from a number of days back up to today, and each screen should have its own setting so an administrator can change it.

The parametro class already has GetValor, which reads a named setting and registers it with a default value, description, access level and module when it is missing. There is no shared way to turn such a setting into a first-search date range. Each screen would otherwise work out its own "today minus N days" and pick its own parameter name. I want one shared helper that takes a key, builds the name BUSQUEDA_INICIAL_ plus the upper-cased key, and reads it through GetValor with the given days as the default. It should return desde and hasta through ByRef.

Today's date comes from ClsVariablesSesion.Instancia.FechaHoy, so the range matches the session date rather than the machine clock. The stored value is text, so I parse it with Val and then CInt. A blank or non-numeric value then gives 0 days instead of an exception, which makes desde equal to hasta. A test should pin down three things. A missing parameter uses dias. A stored value overrides it. The key is upper-cased.